When an account's active status changes but its name, secret and pending status stay the same, the cached account entry is left as it was. The cache then reports stale activation state. Any change to the active flag should refresh the cached entry, the same way the other fields already do.

Right now, after decoding the secret with CodificadorSenha.Decodificar and looking up the cached account by accountId, the code replaces the entry only if something differs. It compares the name through 꽷 and the secret through 꽇 with InvariantCulture comparisons, and the pending flag through 꽋. The comment says outright that a change to the active flag alone does not replace the entry. So deactivating or reactivating an account leaves the old object in the cache with the wrong state. The fix is to add a fourth condition that compares 꽒 against active, and to update the comment so it no longer says the opposite.

I'm keeping the existing remove-then-add path rather than mutating the cached object, so each id still holds a single entry. A test should cache an account, then feed the same id with only active toggled, and assert that the cached entry now reflects the new value. A second test should check that an identical record still leaves the entry untouched.